Screens written against the custom text box expect more than it offers. They set a tool tip text, a text colour, and separate back colours for the enabled and disabled states. They use the names onInputtype and SelectionAlignment, and input types such as Normal, AnyChar, All, Other, None, String, Text and empty. The box inside our combo box also needs to report itself disabled while the combo box is disabled. Today that code fails to build. If it did build, any unknown input type would block every keystroke. These screens need the box to support all of this.

Today MyBaseTextBox has an empty constructor. Its Inputtype enum has Varchar plus Integer through NumLetters, with fixed numbers. OnKeyPress returns early only for Varchar. Every other mode sets e.Handled to true and lets back only backspace and the characters that mode lists. So the rule is effectively "anything that isn't Varchar filters". If I simply add the extra enum values the callers use (Normal, AnyChar, All, Other, None, String, Text, empty), each of them falls into the reject-by-default path and the box accepts nothing but backspace. That is the real trap here, not the missing members.

I turn the test around. A small IsFiltered helper names the four modes that do filter: Integer, Decimal, Datetime and NumLetters. OnKeyPress returns unless the current mode is one of those. I prefer naming the filtering modes over listing every non-filtering one. The non-filtering set is now the larger one, and any value added later stays permissive instead of silently locking the box. The new values get explicit numbers 5 to 12, so the existing numbers stay stable for anything that stores or compares them. I also update the enum and OnKeyPress comments so they describe the new rule.

Most of the other requests are thin. onInputtype forwards to InputTypeSet, and SelectionAlignment forwards to TextAlign. Both are hidden from the designer's property window.

TextTip treats null as an empty string. It creates a ToolTip only once there is real text. Once a ToolTip exists, it always calls SetToolTip, so clearing the text later removes the tip.

For the colours, I use Color.Empty to mean "leave ForeColor or BackColor alone". That way unset properties never overwrite what the form already chose. ApplyStateColors runs from each setter and from OnEnabledChanged. It runs before the base call there, so EnabledChanged handlers already see the final colours. I also enable SupportsTransparentBackColor in the constructor, probably so that a transparent disabled or enabled colour can be assigned. Whether a TextBox actually renders that transparently still needs a look.

The owner link matters because the combo box now hides and disables its inner text field in DropDownList mode and draws the text itself. Callers want to ask the inner box whether it is effectively disabled. A new constructor takes the owning MyComboBox and chains to the default one so the style is still set. A read-only Disable property is true when the box itself or its owner is not Enabled. With no owner, it reduces to !Enabled. The combo box still has to be checked: wherever it creates BaseText, it probably needs to use this constructor, or Disable won't see the owner.

Tests should pin down a few things. Every one of the eight new input types lets ordinary letters and digits through. Varchar still does. Integer, Decimal, Datetime and NumLetters still reject keys outside their lists while allowing backspace. Toggling Enabled switches BackColor between the two configured colours, and a colour left empty leaves the existing value untouched. Setting TextTip to null reads back as empty. Disable becomes true when only the owning combo box is disabled.